When the head look picks an angle that is both horizontal and vertical, the two ranges end up on the wrong axes. The result is turns that do not match the configured limits. The combined case should apply each range to the same axis the single-axis cases use, so the tuned limits hold in every case.

The random angle is chosen by weighted result. In the vertical-only branch, the verticalAngle range goes on the x component of the Euler vector. In the final combined branch, the horizontalAngle range sits on x and the verticalAngle range on y. The comment above that code even says it is the reverse of the other branches. So a combined look pitches by the horizontal limits and yaws by the vertical limits. If the two limits differ much, the head swings in ways the settings never allowed.

The fix is to swap the two Random.Range calls so that vertical drives x and horizontal drives y. The random sign per component stays, and z stays 0. Then I drop the stale comment. I should also look at the horizontal-only branch, which is above the lines I am touching, to confirm it puts horizontalAngle on y. A useful test sets very different horizontal and vertical ranges, forces the combined branch, and checks that |x| falls within the vertical range and |y| within the horizontal range.